Boot tests that tap a button buried in a scene object's fields need their own helper class. That helper walks the field path by reflection and fires pointer down and up, and other test files copy the same code. The host should offer one shared way to tap a button by a "Type.Field.Field" path, so tests and the stdin driver use it. The attendance test should also start from a known attendance count.

Right now BootTests ships a static BootTap class with a Press method. It finds the scene object whose type has the given name in the UIManager assembly. It then walks the dotted path, indexing arrays by number and reading public fields otherwise, and calls OnPointerDown and OnPointerUp on the result. Tap sends this through Play.Tap so it arrives as a host event. Other suites hand-roll the same pointer down/up code. The host already handles "Type.Method" calls from standard input, so the natural move is a "tap Type.Field[.Field]" host event backed by Host.Tap. Tap in BootTests then becomes Host.Tap(type + "." + path) followed by Host.Frames(2), so the UI settles before the asserts. The path walk, including array indices and nested fields like an AttendBtn inside CManager, now has to live in Host.Tap. That needs a check.

The attendance test sets lastAttendDate to yesterday but inherits whatever attendCount the save holds. The diamond reward probably depends on the day, so I reset attendCount to 0 first. A test should pin down that the tap pays the day-one reward.